When a shot drains the player's energy to zero or below, the insufficient-energy warning plays right away, even though the shot that just went out succeeded. The warning should play only when the player presses attack with no energy left. Firing should work normally again once energy is restored.

In PlayerAttacks, the non-melee branch plays wAudio.InsufficientEnergy() and clears player.attack whenever player.Energy <= 0. A shot can push energy below zero while its own timer is still running. In that case this branch fires on the same attack that just succeeded, so the player hears the warning once for the successful shot and again on the next press. The right fix is to keep the check where it is and have it skip while specialAttack is set. That way the warning comes only from a fresh press that has no energy behind it. I'm not moving the energy check into the firing code, because that would probably change when the shot is paid for. I'll update the comment so it explains why the timer case is excluded.

The Player test has to change to match. Right after the draining shot, the one-shots list should be empty. The next press with no energy should give exactly one warning and leave energy roughly where it was. I also want the test to prove the exclusion doesn't lock out firing. After setting Energy back to 10, a press should fire and leave energy between 5 and 5.2.